Snapshot tests don't cover two behaviours. A contact that drops out of tracking and is tracked again may carry over an old heading. With no HQ, as in menus, the snapshot should still report the player's unit system (imperial or metric) alongside an empty unit list.

The existing test tracks a contact, rotates it to a yaw of 180 and expects a built heading of 90. That points to a heading that carries over between passes, probably cached per persistentID. What nothing checks is what happens when the unit is missing from a pass. I want the test to pin that a heading survives only while its unit is built in every pass. So I remove the contact from ours.trackingDatabase, run SnapshotBuilder.Build once, track it again at the same position and expect heading 0. Whether the builder already prunes that cache still needs a look.

For the menu case, the test currently only checks that units is empty once me.HQ is null. I set GameManager.imperialUnits to true, build, and check both unitSystem is "imperial" and the unit count is 0 in one assertion. I set the flag back to false right after the build so it can't leak into other tests that share the static.